The desktop app's Kill Switch controller does nothing yet. Reading its state, enabling or disabling it, or refreshing it after a tunnel change each throws "not implemented", so the UI cannot show or change the guard. On Windows the guard is really managed by the network service running as SYSTEM, so the desktop program needs to reach it. If the service is not installed, an elevated program should still be able to see and remove the filters. On other systems the switch should read as off. When enabling is impossible, the user should get a clear message, in Russian, saying the service must be installed.

Right now every member of ServiceGuardController throws NotImplementedException, and the file still carries leftover usings for System.Diagnostics and Avalonia.Controls. The pipe client is being filled in alongside. Through CallAsync it offers one request per connection, and its Available property reports whether the service pipe exists without connecting to it. So the controller can be thin. Each guard operation becomes a single call: GuardState, GuardEnable, GuardDisable or GuardRefresh. Each call gets its own cancellation timeout, which I set to 20 seconds. The controller is synchronous against an async client, so I block on the result. Mapping the service's TunnelPhase to GuardState is a small static switch: Idle, Armed, Attached and Partial map one to one, and anything else, including null, becomes Unavailable. I make that switch internal so a test can pin the mapping.

Not every operation can fall back in the same way. Reading state and disabling need no service: on Windows an elevated process can query or tear down the WFP filters by constructing WindowsGuard directly, the same path as --disable-guard. I pass null for its dependencies because those paths probably don't use them, but that still needs a check in WindowsGuard. Enable and RefreshTunnel do go through the service. Without it, they throw a ProfileException with a localized message telling the user to install the service in the TUN access settings. Off Windows, ReadState returns Off right away.

ReadState must never throw into the UI. It catches IO, access-denied, timeout, cancellation, ProfileException and Win32Exception, and reports Unavailable in each case. Because of that I need System.ComponentModel for Win32Exception. Enable and Disable are allowed to throw, so the caller can show the reason to the user. The tests should cover the phase-to-state mapping, including null, and should check that ReadState returns Off on non-Windows systems.